The older prototype behaviours cannot be loaded anywhere as a scene. These are the patrolling enemy, the bomb carrier, the choppable tree, the launcher test, the physics tests and the blast corner. Tests have to assemble them by hand.

I want a "Prototypes" scene that can be selected and loaded by name like the other registered scenes, so tests and users can reach these behaviours the same way.

The scene registry in Scenes registers each scene. Each call pairs a number with a display name and a builder: Main Menu, Islands, Launchers, the challenge map and the multiplayer maps. The prototype behaviours have no entry, so a test like N12 builds its own enemy, an NPC_Red instance and a tree inline. C10 does the same with the crate and the gate. I'm adding a builder, BuildPrototypes, under the constant Prototypes (12), in its own partial file. It only becomes loadable once it is registered here. I'm placing it after Launchers. The order probably only affects menu listing, but that is worth checking.

The registration itself is one line. The tests pin the behaviour down. "load Prototypes" must resolve by the display name. N12 should find the Bomber carrying its bomb toward the Bomb Depot, and the Enemy alternating waypoints. C10's "Drop Rock" button should push the Crate and turn the Gate's hinge.